The edge-following code in Graph uses throwaway names: a and b for the two endpoint rect transforms, and d for the vector between the anchor points. This makes the connector geometry hard to read and maintain. The same kind of cleanup is happening across the project. Give these locals descriptive names, and keep the connector's position, length and angle exactly as they are now.

Follow() reads the RectTransform of the from and to containers. It takes the start point on the right edge of the source at half its height, and the end point on the left edge of the target at half its height. It then places rect at the start, sets its width to the distance between the points, and rotates it by Atan2 of the offset in degrees. The logic is sound. The names a, b and d are the only problem, because you have to trace the math to know which is the source and which is the target.

I'll rename them to fromRect, toRect and delta. These names line up with the existing from and to fields, so a plain rename is enough and I see no need to restructure. Because this is behavior-preserving, I only need to make sure every use is renamed, including the Atan2 arguments and the magnitude. No other code can be affected, since these are locals. A test, if one is added, should pin down the start position, the width and the rotation angle for a known pair of container rects.